Ticket conditions of the "trip started" kind, and the one based on a ticket's latest coupon departure, ignore the configured time value when the operator is "less than". A rule meant to catch tickets whose trip started less than, say, three days ago behaves the same as one with no value: it only looks about 14 hours back from now. Rules with different periods therefore return the same tickets, which makes them useless for longer windows. The "less than" filter should honour the configured period while keeping the existing 14-hour margin for time-zone differences.

In `EventHappenedTicketCondition`, the `TripStarted` branch builds SQL against `GdsTicketCoupon` on the first coupon (`CouponNo=1`). For `LessThan` it requires `DepartureDate >= UtcNow - 14h`. The branch just below it does the same against `max(DepartureDate)` over all coupons of the ticket. In both, `CompareValue` plays no part, and the comment above the `TripStarted` case says so openly: the filters only bound departure to within 14 hours of now. The 14 hours are there because stored departure times carry time-zone offsets, and that is the widest offset they can reach.

The fault is that "the event happened less than X ago" turns into "the event happened at most about 14 hours ago" whatever X is. The fix is to move the lower bound back by the configured span: `DateTime.UtcNow.Subtract(CompareValue).AddHours(-14)`. That keeps the 14-hour margin on top of the user's period, so a departure stored in a far-off local time is not cut off at the edge. I keep the margin rather than dropping it. Without it, the condition would begin to drop tickets it matches today whenever `CompareValue` is small, and it would go against the time-zone reasoning the code already relies on. I also keep the same string format and `+00` suffix, so the SQL shape stays as it is.

I change `LessThan` only. `GreatThan` and `Today` keep their present expressions. `GreatThan` still compares against `UtcNow + 14h` with no `CompareValue`, so that operator likely has the same gap and needs a look, but the request here is about "less than". The comment has to stop saying that `CompareValue` is ignored everywhere. It should say the value is now used only for `LessThan`, and that the 14-hour margin still applies.

Edge cases: a `CompareValue` of zero gives exactly the old bound, so existing rules saved with no period do not change. A very large period just widens the lower bound. Because the filter is a single `>=` with no upper limit, tickets with future departures still pass the SQL stage as they do today. I assume this SQL is a pre-filter and that any exact check happens elsewhere in the condition, but I should confirm that before relying on it. The change sits inside the `CompareOp` switch of the two event types, so nothing outside this file should need to change.

A test should fix the generated SQL for `LessThan` in both branches. With a known `CompareValue`, for example two days, the date literal should equal now minus two days minus 14 hours, formatted as `yyyy-MM-dd HH:mm`, give or take a minute since the code reads the clock directly. With a zero value it should match the old output. It should also check that the `GreatThan` and `Today` expressions are unchanged.